The point-of-sale tests leave several paths a user actually takes untested. Dialling is checked only by calling the dial routine directly, never from the customer screen. The invoice e-mail test accepts any attachment ending in ".PDF" without checking it is really a PDF. Nothing covers e-mailing the day's takings from end of day, the help button when its page is missing, or setting up conditions of sale and printing the back page. The dialog handler can also hang on an input box or on an e-mail dialog that keeps coming back.

The test class runs a timer, closer, that answers whatever dialog is up so no test blocks. Today it always presses PExitbut on utilform, always presses sendbut on EmailForm, and closes only message boxes and print previews. That is fine for the existing tests. It fails for the flows I want to add. The end-of-day report goes through utilform, and I need its e-mail button pressed there, not Exit. A failed send probably shows the e-mail form again, so always pressing Send could loop forever. An InputBox is a bare Form, so today the timer never closes it.

I'll add a one-shot choice for the utilform button. It is pressed once, then cleared back to Nothing, so later appearances fall back to Exit. I'll also count e-mail dialogs and press cancelbut once the count passes 3, so a repeated prompt ends. For the InputBox I'll close any window whose type is exactly Form and note why in a comment. A type test on Form alone would also catch every subclass, including the app's own forms, so the exact match matters. I also want to count message boxes as the timer sees them, so a test can say how many messages appeared. The count goes up before the answerYes branch, so boxes that get answered are counted too.

For the dial test, I'll stop calling DialComPort and go through the customer screen. I'll set pinSetup0's phone port and baud, put the number in custForm.PhBox, and raise its double-click through the protected OnMouseDoubleClick by reflection, since there is no public way to trigger it. The expected modem string written to COM3 stays the same. That proves the screen wires the number, port and baud through to the same output.

In the e-mail test, I'll check the attachment name Invoice-A1.PDF and the base64 prefix JVBERi0, which is how "%PDF-" starts once encoded. That means a real PDF went out, not just a file with the right extension. For the report part, I add a cash sale first; that probably makes sure a DayTake file exists for the day. Then I set posCompSetup0.EmailDefault0, fill and select DayFileList1, raise its click, pick utilform's EmailBut, and press viewdaytakeBut. I'll find the message by its boss@ address rather than by position, because the invoice mail is already in the folder. I then expect the DayTake-Till1-Co1- name in it. answerYes is reset so boxes here are only closed.

For help, I'll press helpBut with no help page present. It should raise exactly one message box, and Rub should hold CurDir() & "/help/posview.htm". Rub's name is unclear to me, but it appears to record the path the launch tried. Exactly one box pins down that the app shows its own message and not a second, generic one.

For conditions, I'll drive setupform through invSetupBut, CondishBut, the two text boxes and condexitBut. Then I'll assert the note lands in company1/poscondition.fil. Next I'll swap listForm.PrintDocument1's controller for a PreviewPrintController so nothing prints for real, press BackPrnBut, and assert exactly one preview page. I'll leave the screen with mainbut and hide it, so later tests start clean. I still need to check that these controls are reachable from the test project under these names.